The connection-point position names used by the flash drum no longer match the position type they are written against, so this unit needs to move onto the new naming. Its inlets and outlets must stay exactly where they are drawn now: Feed on the middle of the left side, Bottoms at the bottom-left corner and Vent at the top-left corner. Existing flowsheets should look the same after the update.

The flash drum currently refers to ElementPointPositionType.BottomLeft, MiddleLeft and TopLeft in two places. One is the field initializer for outlet2, the "Bottoms" point. The other is the block that repositions Feed, Bottoms and Vent, setting their PositionType and applying the same Offset op to each. Those old member names are what has to go. I am mapping each one to the compass-style name for the same spot: MiddleLeft becomes WEST, BottomLeft becomes SOUTHWEST and TopLeft becomes NORTHWEST. StreamOverflow uses the same mapping, so the two units stay consistent. Other units in the project are picking other spellings for similar spots, such as LeftCenter, Left and Free. Which names are right for the flash drum probably depends on how the enum finally comes out, and I still need to confirm that these compass members exist and resolve to the same anchor points as the old ones.

I am only changing the names. The offsets and the Product assignments stay as they are, including "Flash Drum Vent" and the product names that ColorAllConnectionPoints relies on for stream colours. Both places that name Bottoms must agree, or the point jumps when the drum is repositioned. A test should build a flash drum, run the positioning, and check that Feed, Bottoms and Vent end up at west, southwest and northwest with unchanged offsets and product names.